Three things go wrong around the end of a set and after a super shot. When the first set ends, the announcer plays the wrong voice line instead of the "won set 1" call. The fade used while the sides change never clears, so it stays on screen into the next set. And after a super shot is caught or lands on the floor, the ball stays super instead of turning back into a normal ball.

In MainGameManager the end-of-set code plays WIN_SET_1 + (setNo - 1). The comment above it says this runs before setNo is incremented, so for the first set setNo is 0 and the offset is -1. That lands on the enum entry just before WIN_SET_1, probably SET_03. The comment even explains the -1, but the call should be WIN_SET_1 + setNo, and the comment can go. In GameUiManager the fade-out callback does fade.gameObject.SetActive(fade). Unity's implicit object-to-bool conversion makes that true while the fade exists, so the fade object is never turned off. It should pass false. In SuperShootEffect, Stop() stops the loop particles but leaves isPlay set. The ball's super state probably reads that flag, so Stop() also has to clear isPlay.

I'll pin all three in the match tests, the voice line using the audio manager's Played record. Once SetNo reaches 1, Played should contain WIN_SET_1 and not SET_03. When the state reaches GAME_START_STANDBY, the "fade" sprite on the GUM should be inactive. For the super shot, I wait until the ball is held, or is bound and below 0.2 in height, then assert that Ball.IsSuper is false. That covers both the catch case and the floor case.